On the product class progress page, the document path column shows only part of each document's folder location: the top folder under the product is dropped. Users cannot tell where a document sits. The path should run from that top folder down to the document's folder.

When the progress page fills the "文档路径" column, it walks up from the document's immediate parent and prepends each name plus a backslash. The do-while loop goes on while the next parent is not a PdmFolder. So for a document in "设计" under the product's top folder, it writes "设计\" and stops, leaving the top folder out. If a chain has no PdmFolder above it, the loop probably reaches a null parent and dereferences it. I will flip the condition so the walk continues while the next parent exists and is a PdmFolder, which stops just below the product. I also need to rewrite the comment above the loop, which still describes the old stopping rule. The immediate parent stays included and the trailing backslash stays.

In the existing test for the product linked to the template folder, I will assert that every row of m_dataTableDoc has "文档路径" equal to the template folder's name followed by "\设计\". That pins down that the top folder is now included, the walk stops at the product, and the path still ends in a backslash.